On the debug/repair screen, pressing Scrap sets the scrap flag before anything is checked. If the user lacks scrap access or cancels the confirmation, a later Complete (btnUnitOutputOK) takes the wrong path because the flag is left set. The flag should be set only when scrap is actually confirmed, so a refused or cancelled scrap leaves Complete on the repair path.

Right now the scrap click handler sets ClickCmdScrap = True as its first statement inside the Try. After that it checks access with CheckAccess("Station", "Repair", "Scrap") and may exit, and then it shows the 1000008 OkCancel prompt. A refused access check leaves the flag True. So does a cancelled prompt, because nothing on the Cancel path resets it. Since btnUnitOutputOK probably branches on this flag, a later Complete is treated as a scrap. The smallest fix is to move the assignment inside the strMsg = vbOK branch, just before ChangeUnitStatus(Unit, "SCRAP"). I prefer that to adding resets on every exit, which is fragile.

The exits that come after confirmation, such as the early return when the next state lookup fails, still leave the flag True. That is consistent with a scrap the user has accepted, so I am leaving them alone. I only need to change the existing comment so it no longer claims that every earlier exit leaves the flag True. The tests should check that when scrap access is denied, or the warning is cancelled, a following Complete stays on the repair path, and that a confirmed scrap still follows the scrap path.